The game-charge refill timer misbehaves around a full meter. When no refill time has been saved yet, the clock has no proper starting point. When a player with all charges spends the first one, the countdown does not begin from that moment. The meter should start timing a refill exactly when a charge goes missing.

At startup the timer reads lastChestOpen from the "LastChestOpen" pref only when that key exists. Otherwise the field keeps whatever default it has, probably zero ticks, so IsChestReady measures elapsed time from a meaningless point. Startup also clears chargeIsFull whenever IsChestReady is false, even when PrefsManager.leftgames shows the meter is already full. In the charge-handling method, guarded by lastOperator != "mtn" and leftgames < 6, nothing restarts the clock when a full meter loses its first charge. The saved time is probably from long ago, so the refill could land at once.

I will set lastChestOpen to the current ticks when no saved value exists. I will clear chargeIsFull at startup only when leftgames < 6. In the charge method, when chargeIsFull is still set, I will call FirstRun and setChargeQuantity before the ready check. That is probably where the refill start is stored and the display is refreshed, which I still need to confirm. Tests should pin down three things: the first launch has no instant credit, a full meter stays full after a restart, and spending one charge from six shows a full countdown.